Toggling a control's enabled or visible state through the Windows style bits in this utility class is unreliable. The P/Invoke declarations for reading and writing the window style use 64-bit integers, but the native functions take and return 32-bit values. The wrong sizes can garble the style or the call frame. Setting or clearing WS_DISABLED and WS_VISIBLE should read and write the style correctly.

Right now GetWindowLong and SetWindowLong from User32.dll are declared with long for the return value and for dwNewLong. The native signatures use LONG, which is 32 bits on Windows, so marshaling a C# long is a size mismatch. On the return side the upper half of a 64-bit value is probably garbage. On the argument side an extra 32 bits get pushed, which can misalign the stack under 32-bit calling conventions. The fix is to declare both as int to match the native ABI. I'm choosing this over switching to GetWindowLongPtr/SetWindowLongPtr because the style is a 32-bit value and the plain entry points exist on both bitnesses.

The callers build WindowStyle with |= and &= ~ against WS_DISABLED and WS_VISIBLE. Those constants probably sit above int's positive range or are typed wider, so WindowStyle likely stays a wider type. I pass it with unchecked((int)WindowStyle) so that high bits such as the sign bit wrap instead of throwing. I still need to check how WindowStyle is declared and assigned from GetWindowLong now that it returns int. A test should flip Enable and Visible on a real handle and confirm the other style bits survive the round trip unchanged.